The CHILLER unit's numeric data (capacity, water flows and temperatures, pressures, condenser figures, dimensions, weight, tank capacity, requested values) is declared as nullable Double. The constructor already starts every one of them at 0, so they are never really missing, yet every reader still has to unwrap them. That makes the surrounding code noisier and easier to get wrong. These fields should be plain numbers that always hold a value, except where "not set" is a real state. Reading or copying a unit should behave exactly as it does today.

Today the CHILLER class declares most of its measured and requested quantities as Double?. They cover ResaFrigorifera_kW, PortataAcqua_m3_h, the inlet and outlet water temperatures, TempCondensazione, the compressor pressures, the condenser fields, Altezza through Peso, CapacitàSerbatoio and the requested values such as ResaFrigoriferaRichiesta and PotenzaRichiesta. The doc comment on New explains that these nullable Doubles start at 0 rather than Nothing, so reading .Value on a new unit gives 0 instead of throwing. Another comment notes that scartoPotenzaAssoluto is non-nullable, unlike the capacity fields, so CompareTo never meets a missing value. The class is already working around its own types: the nullability is never used, and it only makes every caller unwrap a value that is always there.

The need is to make the declared type match how the data is used. If these are plain Double, a new unit still reads 0, since a Double defaults to 0 and the constructor sets them anyway. The .Value unwrapping becomes unnecessary. Arithmetic and comparisons also stop going through lifted nullable operators, where a stray Nothing would quietly produce Nothing or a False condition instead of a number. I could instead keep the types and add guards or GetValueOrDefault calls at each use. That would spread the workaround further rather than remove its cause, so I am changing the declarations.

PercentualeDiGlicole is the exception. I am leaving it as Double?, because the glycol percentage is probably the one field where "not specified" can mean something different from 0. Before I commit to that, I still need to look at how it is read. The string properties and the already non-nullable scarto and minimum fields stay as they are. I also need to rewrite both doc comments. The one on scartoPotenzaAssoluto should just say that CompareTo sorts on it and that it starts at 0. The one on New should say that Doubles start at 0 and Strings at "". I am keeping its warning that any new property must be set in New, AzzeraChiller and UgualeA.

Other code will need adjusting. Any use of .Value or .HasValue on these properties will no longer compile and must be simplified. Any code that assigns Nothing to them, for instance in AzzeraChiller, will now store 0 under VB rules, and I should check that this is acceptable everywhere. In frmPrincipale, the temperatures are read from the masked edit boxes as text with "." replaced by ",". They are then stored through TING, TOUT, TAMB and TAMB_minima into the unit. I want that text-to-number step to be an explicit CDbl instead of an implicit conversion, so the number is produced before it reaches a Double field. If anything serializes or data-binds CHILLER, the type change might affect it, so that needs a look too.

On edge cases: an empty or malformed mask text will make CDbl throw. The implicit conversion probably failed there as well, but I should confirm the old behaviour rather than assume it. The Fahrenheit path converts after parsing, so its order is unchanged. Sorting through CompareTo still uses scartoPotenzaAssoluto, which was already a plain Double.

A test should pin down three things. A freshly constructed CHILLER must read 0 on the converted fields without any unwrapping. Temperatures entered on the main form must land on the unit as the right numbers in both Celsius and Fahrenheit. Copying with UgualeA and resetting with AzzeraChiller must still carry or clear every converted field.